The database-file enumeration is named inconsistently across the app. The creation progress form refers to AdminRegionA–D, Main, Global, Local and AddressBook. The region-letter service uses Region_A–D. The index-building form uses CN_Nozzle, CN_USDB, CN_IND and CN_CDN. The repair form uses Main and AddressBook. Readers cannot easily tell which names point to the same physical file, and it is easy to pass the wrong one. I want every caller to refer to the eight database files by one consistent set of enum names, with no change in behaviour.

In DoWork, the creation form calls CreateDB eight times in a fixed order: the four region files, then Main, Global, Local and AddressBook. After each call it sets _ProgressStatement and calls ReportProgress with the display name. The order, the display strings and the "stop at first failure, keep already-created files" behaviour described in the comments are all correct. The only problem is which DBFileEnum members the calls name. The other callers use different spellings for what are probably the same region files, so the naming is the cause of the confusion, not the logic.

I am settling on one scheme: RegionADB through RegionDDB, MainDB, GlobalDB, LocalDB and AddressbookDB. I will apply it everywhere rather than add aliases to the enum. Aliases would keep several names for one file alive, which is the confusion I want to remove. In this form, only the enum arguments to CreateDB change. The user-facing "RegionA" … "AddressBook" strings stay as they are. The riskiest part is the mapping itself. I am assuming AdminRegionA, Region_A and CN_Nozzle all mean region A, and likewise for B–D with CN_USDB, CN_IND and CN_CDN. That assumption needs checking against the enum's underlying values and the file names CreateDB derives from them.

Other places have to follow. The service's Select Case that maps a file to the letters "A"–"D" needs the new names. So do the repair form's FixDatabase calls and the _RegionFiles list in the index-building form, where the list length also sets the progress bar maximum. Any remaining references elsewhere in the project still need a search. A test should pin down three things: each new member resolves to the same physical file as before, the region-letter mapping still returns A–D for the four region members, and creation still produces eight files in the same order with eight progress reports.